In the print template wizard, opening an existing template and changing nothing still makes the wizard treat the template as modified, because the baseline it compares against does not reflect the loaded template. A default print scale given by a letter code, such as free scale, current extent or current scale, is also never recognised as the default when the scale options are ordered. Unchanged templates should count as unchanged, and every kind of default scale should be recognised.

In the constructor, OriginalHashSum is set from HashSum right after ExistingElement is assigned. That happens before UpdateElement(existingElement) runs and before the name, category and PrintPageId fields are filled in. So the baseline is the checksum of an almost empty model, and once loading finishes HashSum differs from it even though the user has edited nothing. The fix is to take the baseline at the very end of the constructor, after every field has been populated. I'll update the comment above that line to say "after", so it keeps warning that the position decides what counts as unchanged. A test should build the model from an existing element, touch nothing, and check that HashSum equals OriginalHashSum.

The sort-key helper compares the code p with SelectedDefaultPrintScale after removing the localisation key prefix. That works for numeric scales like "500". For letter codes the stripped key is a word such as "FREE_SCALE", which never equals "FS", so those defaults keep sort key 1. I'll map the three word keys to their codes: FREE_SCALE to FS, CURRENT_EXTENT to CE and CURRENT_SCALE to CS. Plain chained Replace calls are enough, since the stripped keys are whole tokens and no numeric key contains those words. Whether FS, CE and CS are the exact codes the options list uses still needs a check. Tests should cover a numeric default and each of the three letter defaults being picked out.